This card component no longer builds against the current shared libraries. It still refers to enum members by names they no longer carry: the init-message kind, the error level, the Tempo card type and the management-model show modes. It also opens its configuration as "\ini\GTEMPO.ini", while the sibling components use the "\INI\" spelling. I want this file to compile again and to behave as before: the same init error messages, the same card-type check, and the same create and create-from form behaviour. I also want the ini path spelled like the other components.

Today the GGTEMPO initialisation does several things in order. It calls Config.Init on GPath plus "\ini\GTEMPO.ini" and reads Database/Message into DatabaseIni. It loads MMessage from G7Path, then reads Database/GTEMPO into the same variable, copies it into DSN and calls ConnectDB. Each failed read or connect reports through ErrorInitMessage, with a prefix from MessageForInit(EIMConfigFile) followed by " GTempo.ini" or " GTempo.mdb". GetCardType returns ECTTempo. When IsCardTypeValid gets a mismatch, it raises error 11/1 at level EELError and records "CardType=" plus the rejected value. In GManagementModel, CreateFrom is set by comparing mode against ESMCreateFrom. The cashier's company is assigned only when mode equals ESMCreate.

The sibling components are being moved to one naming scheme. GGCard now uses EIMFile and EIMMessage, and its driver type is EODBC. The CMQ component uses EGDCCmq and EIMFile. GSelsaRen uses EIMInitComponent and EIMMessage. All of them open "\INI\...". So the shared GBasic, GData and GBCard enums probably carry the new member names now, and this file's old names no longer resolve. The job is to repoint every reference. It is not a change in behaviour.

Mapping each member is the part that needs care. All three failure points in this init used the same message kind. GGCard and the CMQ component use EIMFile for "config read failed" and "database connect failed", so EIMFile is the equivalent here for all three. EELError becomes EError. ECTTempo becomes EGDCSkiTimeCard, which is probably the name that enum now uses for the Tempo or ski-time card. ESMCreateFrom becomes ShowCreateFrom, and ESMCreate becomes ShowNew. I could keep the old names through aliases in the shared enums. That would leave this component out of step with the others and keep two names for one value, so I am updating the references instead.

The card type is the risky one. IsCardTypeValid compares the incoming CardType against GetCardType(). If EGDCSkiTimeCard does not have the same underlying value that ECTTempo had, every stored Tempo card would be rejected and logged as error 11/1. I still need to look at the enum definition and confirm the numeric value is unchanged. The same goes for ShowNew and ShowCreateFrom. The form sets Create to CBool(mode), so any nonzero mode opens in create state. Which branch takes the cashier's company depends on these two members keeping their old values. I am leaving that logic as it is. The path spelling is harmless on a case-insensitive file system. It keeps this component consistent with the other three.

Beyond this file, any remaining reference to the old member names elsewhere in the solution will fail the same way. I should search for EIMConfigFile, ECTTempo, EELError, ESMCreate and ESMCreateFrom. I should also search for the other old names the siblings dropped, such as EIMReadError, EIMLoadError, EIMIniFine, EIMMessageFine and EGDBDriverODBC. The CMQ provider module is also being renamed to GardaVanGlobal. Callers of that module are outside this file, but they need the same check.

A test should pin down four things. GetCardType returns EGDCSkiTimeCard, and its numeric value equals what existing cards store. IsCardTypeValid returns True for that value. For any other value it returns False and raises error 11/1 at EError, with the "CardType=" detail. The management model given ShowNew assigns the cashier's company and leaves CreateFrom False. Given ShowCreateFrom, it sets CreateFrom and keeps the existing company. An init run with GTEMPO.ini missing should report the EIMFile message with the " GTempo.ini" suffix.